When two pawns share only an ended relationship, such as an ex-spouse or ex-lover, the relation dialog treats them as if the tie were still active. It offers "Divorce" or "Break up" instead of a plain "Remove". Confirming it then gives the divorce or breakup memory and runs the breakup incident for a relationship that is already over. The display label can also show an ex-lover as "Lover".

Ended ties should be treated as ordinary relations: offered "Remove", removed without any memory or incident, and labelled accordingly. Right now the dialog misrepresents what the player is actually doing.

Right now GetActionLabel lowercases the relation defNames from both directions and classifies them by substring. Anything containing "spouse", "married", "husband" or "wife" sets isMarried. Anything containing "lover", "romantic", "fiance" or "romance" sets isRomance. The removal path sets wasMarried and wasRomance by substring from relLabels too, with a shorter list of substrings, and those flags decide which memory and incident follow. The trouble is that a name like "exspouse" contains "spouse" and "exlover" contains "lover". So an ended marriage is classified as a live one: the button reads Divorce, and confirming it hands out the divorce thought. The label helper near the end of the file has the same gap, where "lover" in the raw label yields "Lover".

The narrowest fix is to exclude names that start with "ex" from the marriage and romance tests, keeping the existing substring checks otherwise. I'll apply it in all three places that decide romance or marriage: isMarried and isRomance, wasMarried and wasRomance, and the Lover branch of the label helper. That keeps the button and the actual removal consistent. A check for "ex" anywhere in the name would be far too broad, because plenty of unrelated words contain those letters. Matching exact defNames against a fixed list would drop the deliberate looseness the doc comment describes, which lets modded relation names be caught. StartsWith on the lowercased name is the least disruptive choice. I'll add a sentence to the doc comment saying that an "ex" prefix marks an ended tie that counts as neither marriage nor romance.

The parent/child check stays as it is, since an "ex" prefix has no meaning there. A pair holding both an ex tie and a current one still gets the current classification, because Any still finds the live name. Precedence remains Divorce, then Break up, then Renounce or Disown, then Remove. An ex-spouse pair with no other relation therefore falls through to Remove. In the label helper, the fiancé branch sits before the lover branch and keeps its current behaviour.

The removal test's theory should gain an "ExSpouse" case. It should expect the "Remove" button, no memory and no incident, and still check that confirming empties the direct relations. The current assertion uses Assert.Single on the memories, which would fail when none are added. It needs to compare against SingleOrDefault so a null expected memory means "no memory given". The incident check already handles a null incident.